Several test classes each carry their own private helper for building a fake single-contact collision, and the copies have drifted: one takes a collider, another takes a game object plus a relative velocity. The duplicates should become one shared way of building such a collision, so new physics tests don't copy it again.

Right now LevelTests has a private static Contact that takes a Collider, a point and a normal. It builds a Collision with one ContactPoint and no relative velocity. AudioTests has its own Contact. That one takes a GameObject and a velocity, and it quietly adds a BoxCollider when the object has none. Both classes derive from World, so I'll put a single protected Contact there. It will take a Collider, a point, a normal and an optional velocity that defaults to default(Vector3). Existing LevelTests calls then compile unchanged, and AudioTests can still pass a relative velocity.

I don't want World's helper to add components as a side effect, so it takes a Collider. AudioTests then gives its wall a BoxCollider up front and passes l_Wall.GetComponent<Collider>() at each call. I'm deleting both private copies, because leaving them would keep the duplicates beside the base method. A test should confirm that the level collision behaviour and the bump/rolling sound assertions still pass unchanged.